The row-reduction filter that the SQL planner pushes down when preloading tables drops rows that queries still need. When several SELECTs share a table, only the last SELECT's filter is kept. A LEFT JOIN's ON condition also gets used to narrow the preserved (left) table. Queries then return missing rows. The pre-filter should keep every row any of the SELECTs could need.

Right now, in the loop over objSELQueries, each pass assigns GetOptimizationFilter(fortables, objSELQuery) to optimFilter. So whichever SELECT comes last decides the filter, and rows that only earlier SELECTs need are thrown away. The fix is to OR the per-query filters together, wrapping each one in parentheses. An empty result from GetOptimizationFilter means that query needs all rows, so if any query returns "" the combined filter must also be "". I'll track that with a flag instead of letting the other filters' ORed text win. I then wrap the whole OR in parentheses too, so that whatever gets appended after it (joinFilter, hints) can't rebind the OR.

Inside GetOptimizationFilter, the loop over fromParts treats the JoinConditions of every IJOIN whose conditions sit in a container as a valid restriction. For a LEFT JOIN, the ON clause restricts only the joined table. The preserved side keeps all its rows. So when the fromPart is a LEFTJOIN whose joined Table is not among fortables, I skip it. I compare with ToUpper, the same way table names are compared elsewhere. Tests should cover two SELECTs with different WHERE filters on one table, one SELECT with no filter next to a filtered one, and a LEFT JOIN where the left table must come back complete.